Several members of the check editor form reuse names that WinForms already gives every form. The method that throws away a calculated result is called Invalidate, which normally means "repaint", and the method that fills the editor from a stored check is called Load, the name of the form's load event. Some locals are also misleading: `pile` is really the level-check flag, and `fixedSurface` means a fixed datum. Anyone reading or extending the form can confuse these. Please rename them to say what they do, with no change in behaviour.

Today the editor form declares a parameterless `Invalidate()` that clears `result`, sets `dirty`, disables `table`, hides `results`, shows `pairs` and rewrites the title and status text. On a Form, that signature hides `Control.Invalidate()`, the repaint request. It is called from the pair combo's value handler, the surface-method handler, the numeric and name change handlers, `Suggest`, and after the reference review dialog closes. The trap is that anyone who later writes `Invalidate()` expecting a repaint wipes the user's result and table instead. The compiler probably also warns about member hiding here. The same applies to `public void Load(StoredCheck)`, which shares its name with the form's `Load` event. `StartFresh` and the open-check dialog call it.

I will call the first one `InvalidateResult`. That keeps the "mark stale" meaning but ties it to the result, not to painting. I will call the second `Open`, which is the word the open dialog already uses and matches the companion check window, whose `Start` already calls an `Open(StoredCheck)`. That window's `Leave` method hides `Control.Leave` in the same way and is being renamed to `CanLeave` alongside this. This form already uses `CanLeave` in its `FormClosing` handler and in `Start`, so the naming will line up across both windows. Adding `new` to silence the hiding would keep the confusing names, and any future caller of the base members would still get the wrong one, so I prefer renaming.

Because it is `public`, `Open` may have callers outside this file. I need to search the project for `.Load(` on this editor type and update them. The compiler alone will not catch all of them: a stale call to `Load(...)` with a `StoredCheck` argument fails to resolve, but a stale `Load` reference could bind to the event in some contexts. `InvalidateResult` is private, so every call site is in this file. Comments that mention the old name also need updating: the note on the surface-method mapping says Load uses the inverse mapping, and the note in the save path says Load parses handles back in base 16. Both should say `Open`, or they will point at nothing.

In `RefreshMode` the flag `pile` is `job.Mode == 1`, and the guide text for that mode talks about level datums, so `levels` describes it better. `fixedSurface` is `pile && SurfaceMode == 3`, which the mapping comment calls the fixed datum, and the guide text says "design datum", so `fixedDatum` fits. In `Pick`, the `cut` variable holds a `GetSelection` result, so `selection` is clearer. These are local renames only. The expressions and conditions stay exactly the same, including `SurfaceMode > 0 && SurfaceMode < 3` for the review button label and `SurfaceMode == 0` for the separation row.

The report table file has a similar problem. A local named `deviation` actually holds the Result column index, and its comment admits this. Renaming it to `resultColumn` lets that comment lose its apology.

Nothing in behaviour should move, so tests pin down sameness. Changing any setting, pair or selection should still null the result, disable the table and show the review-pairs title and status text. Opening a stored check through the dialog should still deep-copy it, so later edits leave the stored one unchanged, and should still map `SurfaceMode` back to list index as the inverse of 0→0, 1→3, 2→1.